The onboarding form's steps have been reordered. The context built from the saved form steps now picks up the wrong values: platform name, selected product, selected suite and the selected features come from the wrong steps. These need to be read from their new positions so recommendations and setup reflect what the user actually chose.

Right now the context is filled by calling ResolveFieldValue with fixed step indexes: PlatformName from step 10, selectedproduct from 8, selectedSuiteName from 11. Features come from formSteps.ElementAtOrDefault(9). After the form was reordered, those slots hold other steps. The field-name lookup then probably comes back empty or with some unrelated value. Organization at 2, Industry at 3 and use cases at 4 are still correct. The new mapping is product at 9, features at 10, platform name at 11 and suite at 22. The other controller's session parsing uses the same numbers, so I keep both in step rather than searching by field name here.

For edge cases, ElementAtOrDefault returns null when there are fewer steps. ResolveFieldValue and PopulateSelectedFeatures probably cope with null, but I should confirm that, since a partly completed form will now often be shorter than 23 steps. A test should build a form-step array in the new layout and check that each field resolves from its intended index. It should also check that a short array leaves the suite empty without throwing.